The SQL editor's autocomplete does not work. The SQL keywords, statement templates, table names and column names it should offer are never filled in. Because of that, the editor throws as soon as it or the autocomplete tries to loop over one of those lists, even before any connection is open. It should offer common SQL keywords and snippets from the start, and it should treat table and column lists that have not been loaded yet as empty instead of failing.

Right now keywords, snippets, declarationSnippets and camposTabela are declared as String() with no value. The doc comment above them says it directly: they stay Nothing until something assigns them, and looping over them before that throws. The keyword and snippet lists are static SQL vocabulary, and nothing needs to compute them at runtime, so I'll initialise them inline with the usual ANSI keywords (ADD through WHERE) and a set of templates. The templates use ^ to mark where the caret should land, as in "SELECT * FROM ^" and "INNER JOIN ^ ON ".

declarationSnippets and camposTabela depend on the connection. The table-listing routines for SQLite and SQL Server, and the MySQL one that is being filled in, build a comma-joined string and assign declarationSnippets only when that string is not empty. So with an empty database, or before any listing has run, the field keeps its initial value. That value should be an empty array rather than Nothing, and the same goes for camposTabela, which the PopularCamposNode routines fill. I'd rather initialise the fields than put Nothing guards at every place that reads them. An empty array is the natural "nothing loaded" state, and the consuming loops then need no changes.

The related lstStr list gets the same treatment, becoming New List(Of String), so search code that clears it or reads its Count doesn't hit Nothing either. The doc comment above these fields should probably be reworded, since the arrays will no longer start as Nothing. A test should open the editor with no connection and trigger autocomplete without an exception. It should also list tables on an empty database, check that declarationSnippets is still an empty array, and check that keyword suggestions show up.